The property convertors still refer to the Torlelin device settings controller and its TorlelinProperty type. That controller is now the Kmws device controller, with its property type nested inside it. Each convertor has to follow so the project builds and still implements IPropertyConvertor.

This convertor imports Fenvevo.Device.Controllers.DeviceSettingsController.TorlelinDeviceController as a namespace. Its Initialize(XmlNodeList, TorlelinProperty) uses the bare type name. The controller is now KmwsDeviceController, a class, and KmwsProperty is nested inside it. A plain using directive cannot name a class, so I switch to using static on KmwsDeviceController. That brings the nested KmwsProperty into scope and keeps the signature as short as before.

Some sibling convertors use an alias instead and write KmwsDeviceController.KmwsProperty. That works too, but this file already used the bare name, so using static is the smaller edit. I keep the parameter name torlelinProperty so the method body and any callers are untouched. The Initialize signature must match the IPropertyConvertor interface, which probably changes to the same type; that still needs a look. The compile is the real test. Ideally a check also confirms that this convertor is still found and initialized at runtime with a KmwsProperty.